Session handling has gaps that our tests don't catch. When the idle timeout ends a session and a later event (an exception report, say) restarts the idle timer, the next timeout writes a second SESSION_END for a session that is already closed.

For manual sessions, the user id set for the session has to be the one that tags the session's lines and that receives the survey event counts. Extra events passed to the session start must follow the start lines in the log.

This matters because duplicate ends and counts filed under the wrong user skew session and survey data. It should all be pinned by tests.

The manual-session test today starts a context with user "u-manual" and no automatic session. It calls LogSessionStart with no arguments and only checks the four start lines. So it never covers three things: a session whose user id differs from the one the context was built with, extra events handed to the start, or where survey counts end up when the session ends. Because the context and session user are the same, a count filed under the wrong id would still pass.

I'll rebuild that test around a distinct user. The context starts as "u-first" with NPS tracking on. I'll call SetUserIdForSession with a fresh id made from a Guid, so stored counts on the test insights service don't carry over between runs. The start gets a PLATFORM_READY event, and then I log the event name of the service's "count" rule. I then expect six lines: the start lines tagged with the session user, then PLATFORM_READY and the counted event in that order. After LogSessionEnd, the upload should close with SESSION_END, and StoredCount for that event under the session user's details should be exactly 1. The later part of the test stays as it is: a second end leaves the log empty, and a new session under "u-next" starts cleanly.

The idle problem is in RecordSessionEndEvent, which checks only ShouldTrackSession before writing the stop event. Once the idle timeout has ended a session, any later event restarts the idle timer, and the next timeout writes another stop for nothing. The code suggests stopping the timer when a session ends, but events after the end restart it anyway, so that only moves the problem. The simpler fix is to end a session only while one is open, which means also requiring SessionEventsController.SessionId to be non-null. The same guard probably also covers a background change that arrives after an end.

Testing this needs a short timeout. The interval is the private static _idleTimeInterval on AnalyticsContext. I'll set it to 1 through reflection and restore the old value in a finally block so other tests aren't affected. Lines can be in the uploaded set or still in the log file, so I'll read both together and filter by insightsUid, using a unique uid. The test waits until SESSION_END appears and the log file is gone, and checks that SessionId is null. It then logs an exception, waits for its DIAGNOSTICS line to be uploaded the same way, and asserts that exactly one SESSION_END exists for that user.

The same round of work touches code beside this. A survey count request that fails should no longer stop the start events from being written, and the IP event shouldn't be logged twice when SyncUserIp has already logged a changed address. Those have their own tests elsewhere, but this test file depends on start lines being written reliably.

Finally, the client-credentials test builds its DorraRioHttpClientV1 without a user agent. I'll chain AddUserAgent("LocalApp", "1.0") so the client matches how an app would configure it. Whether the upload path actually needs that header still needs a look. The rest of that test, an upload that works and a wrong secret that keeps the log, stays unchanged.